Popups, dialogue bubbles and random requests across many views and controllers pick the shopkeeper character by the bare number 301. Nobody reading the code can tell which character that is, and changing it means hunting down every copy. Each of these call sites should refer to the character by a readable, shared name instead.

In the rush-auction confirm popup, the gem cost comes from GemRecoveryService.GetRushGemCost, and the call to ViewManager.ShowConfirmPopup passes 301 as the character id. That same literal appears in many other places: the auction skip and pause popups, the request rush popups, the recover popup, the "got nothing" auction result, and DialogueBubble.LoadCharacter calls in several views. It is also the default characterId in UpdateDialogue and the argument to StartRandomRequest. All of these mean the same character, Wilfred, so I'll define the id once on the Character model and use that name everywhere.

A named constant is better than a config lookup because the value never changes while the game runs and the call sites already take an int, so behaviour stays identical. Files that don't yet import the Character model's namespace will need a using directive. A test only needs to check that the constant equals 301, so every popup keeps showing the same character.